The ground spawner only ever advances through the Easy, Medium and QuiteHard tiers, so the Hard and VeryHard ground pieces never appear in play. Runs should progress through all five difficulty tiers in order and then stay on the hardest one.

The scene setup currently gives the spawner only easyGrounds, medGrounds and qHardGrounds, with numberOfPieces set to { 3, 3, 3, 0, 0, 0 }. The fourth count is 0, so the spawner settles on QuiteHard and repeats it indefinitely. I am adding curLevel 3 and 4 branches to GroundSpawner, with a shared SpawnFrom helper. For those branches to matter, the scene also has to fill hardGrounds and vHardGrounds from Grounds("Hard") and Grounds("VeryHard").

I am lowering each count to 2 so a run reaches VeryHard within a reasonable time. I leave the last entry at 0 so the spawner stays on VeryHard. This mirrors how the old trailing zero held it on QuiteHard. The spawner's comment warns that a tier's count must not be larger than its shuffled array. I still need to check that each of the Hard and VeryHard folders probably holds at least two pieces. The tier test should pin the order: two pieces each of Easy, Medium, QuiteHard and Hard, then VeryHard repeating. That means extending its wait, to 34, so it sees the extra pieces.